Two problems in document entry. When a user types a mobile number, customer reference or name prefix for the secondary customer, the pick-list dialog opens unfiltered, so the user has to hunt for the customer by hand. Separately, "restore default layout" in the POS module does not work properly. For DocId 30000024 it resets a different layout than the one that gets saved, and the item grid comes back from the user's own layout instead of the default template. Both should behave as intended.

In the secondary customer lookup I take a Copy() of frmEntity1.DtEntity into Dt and then set RowFilter on Dt.DefaultView. The dialog is built on frmEntity1's own table, so a filter on a detached copy probably never reaches what the user sees, and the grid shows every entity. I will set the filter on frmEntity1.DtEntity.DefaultView instead and keep the Dt copy and its "SecondaryCustomer" table name as they are, since later code may still use them. A row filter on the live default view can outlast the dialog, so I still need to check whether other lookups on that form expect an unfiltered view.

In the restore-layout routine, DocIdPath gets the "_POS" suffix only for DocId 30000027, while SaveLayout suffixes both 30000027 and 30000024. So for 30000024 under POS, restore deletes and reloads a key that save never writes. I will make the condition match SaveLayout exactly rather than drop the suffix from SaveLayout, because changing SaveLayout would orphan layouts users have already saved.

The last argument to GetRestoreLayoutFilePath is false for the header, which appears to select the default template, but true for the item grid. That points back at the user file just deleted, so the grid cannot really reset. Both calls should pass false. A test should check, for POS with both DocIds, that save and restore resolve to the same key. It should also check that after a restore, header and item grid both load from the default template. For the lookup, typing a prefix should give a dialog holding only matching rows.